The EEG-only tools don't follow whether the EEG plot is actually open. Today their enabled state follows focus, so clicking into another pane can switch them off while the plot is still on screen. In the toolbar tray it follows view activation instead, so the two can disagree. The tools should be enabled exactly while an EEG plot window is loaded, and the two places should agree.

Right now this view model sets IsEEGActive to true on a FocusReceived event whose Data type name contains "ViewModels.EEGPlot". Focus landing on any other view leaves the flag unchanged. It clears the flag on FocusChanged, but only when the non-null Data is the EEG plot. Focus is the wrong signal for "is the plot available": it moves constantly while the plot stays open. The toolbar tray uses ViewActivated and ViewDeActivated instead, so the two components can drift apart. The cleanest fix is to key both on the same lifecycle pair, WindowLoaded and WindowUnLoaded. I'll keep the existing type-name check rather than introduce a new detection mechanism. It is fragile against a rename or namespace move, but the comments already say so, and changing it is a separate concern.

The behaviour stays asymmetric. Loading a non-EEG view leaves the flag alone, and only the EEG plot's own unload clears it. One edge case needs a look: if two EEG plots can be open at once, unloading one clears the flag while the other is still up. The WindowLoaded branch doesn't guard against null Data, and it probably should, like the unload branch does. A test should check three things: loading the EEG plot enables the tools, a focus change no longer affects them, and unloading the plot disables them in both components.